There is no test today that checks how a scheduler grid cell turns its row index into a time of day. When the planner uses 15-minute rows, a cell should report the right time unit, its row in five-minute steps, and the hour and minute it starts at. A test should lock this mapping down so that a later change cannot silently shift appointments to the wrong time.

The test class already covers recurrence, such as checking that occurrences are generated a week after the start. Nothing pins down how a Cell converts its row number into a time. A planner TimePeriod of 15 is turned by UIScheduler.timeUnit into an eTimeUnit value of 15 / 5. From that, a row counted in 15-minute units should become a row counted in five-minute units, and from there an hour and a minute. I want to build the Cell the same way the scheduler does, by casting 15 / 5. That way the test follows the real conversion path and does not just use the enum member directly.

I pick row 34 with 15-minute rows. The test should check that TimeUnit comes back as eTimeUnit.minutes15, that FiveMinRow is 102, and that Hour and Minute are 8 and 30. A half-hour start is useful because it tests the minute part and not only whole hours. The date and column don't matter here, and the last constructor argument can be null. No production code needs to change.